The backup archive name is built from a date formula (year, month, day, each formatted with resource-string formats) that is copied three times: once for the default name and again for the multi-database and single-database prefixes. The copies are hard to keep in step, and each branch reads the clock again. The date part should be built once and shared by every name variant.

Right now `dosyaadi` gets the bare date first. Then, when `secilenler` has more than one entry, it is rebuilt as resource string 766 plus a fresh date. Otherwise it is rebuilt as `databaseComboBox.Text` plus a fresh date. Each rebuild repeats the full `DateTime.Now.Year/Month/Day.ToString(GetResourceString(620/632))` expression. So any tweak to the format has to be made in three places. The prefixed names also take their date from a later clock read than the default name. I'm not sure what the 620 and 632 format strings contain, so I keep them exactly as they are.

I'll compute the date string once into a local and give it a short comment tying it to the date the backup routine writes into the archive name. `dosyaadi` starts as that value, and both prefix branches reuse it. I'm not introducing a helper method because the value is only needed within this one method. The cancellation check and the empty-selection check stay as they are. A test should pin down the three outcomes: the bare date, the 766 prefix plus the date when several databases are selected, and the combo text plus the date for a single database. All three should carry the same date.